On touch controls, holding a finger still for even one frame immediately moves the player left or right, depending on the screen half. Once that happens, nothing else can fire until every finger lifts. So a player who rests a finger and then drags up or down gets a sideways step instead of a jump or drop. A still touch should turn into Left or Right only when the finger lifts without having been dragged.

At present, when the first touch reports TouchPhase.Stationary, the recognizer invokes Swipe with Right or Left straight away, based on whether the touch x is past Screen.width/2. It then sets eventSent to true, even with no subscriber. Detection only re-arms when Input.touchCount drops to 0, so any vertical drag after that pause is ignored. The Stationary phase comes too early to decide anything. A finger that is about to swipe often pauses first.

My plan is to defer the decision. In the Stationary branch I will only note that the touch has been held still and record its position. When touchCount reaches 0, if the touch was held and no event went out during it, I fire Right or Left using that recorded position. I will then clear the held state along with eventSent. A drag that follows the pause should still produce Up or Down, and the Moved handling probably sets eventSent, which suppresses the lift-time sideways event; that needs a check. Storing the position matters because no touch data exists once the finger is gone. Two tests follow from this. Holding a finger and releasing must still step right (or left), though only after the release. Holding for one frame and then swiping up must jump and leave current_x_pos unchanged.